Two problems in the mall/shop proxy. First, opening a non-mystical shop writes the per-shop item counts straight into the shared shop table. That leaks one shop's stock into other readers of that table and into later shop openings. Second, the per-NPC count of other players is wrong wherever an NPC's display name differs from its key. Players get tied to the wrong character, or to none. Both the counts and the shared table need to stay correct.

When a non-mystical shop message arrives, the code assigns `mShopDatas = DBStore.instance.ShopitemDic()` directly. The Count overwrite that follows then mutates the rows held by DBStore, so every other consumer of that table sees counts from whichever shop was opened last. I'll wrap the lookup in `PublicFunction.Clone` so the proxy owns its own copy. The alternative would be resetting counts afterwards or not writing Count at all, but the existing code relies on the overwrite, and cloning keeps that behaviour local. I should probably confirm that Clone deep-copies the row objects and does not just copy the dictionary; otherwise the rows are still shared.

For the player count, `SetInfoDic` and the offline-player path both fill `ChooseNPCName` from `npc.Name`. The counting loop compares it against `GetNameFromNPCId(id)`, which returns the NpcKey. These only match when Name and NpcKey happen to be equal. Changing the comparison side would mean touching GetNameFromNPCId, which other callers may depend on. So I'll store `npc.NpcKey` in both places that build a ClientPersonInfo, and I'll update the comments to match. The case with no table entry still leaves ChooseNPCName null and counts nothing, which is unchanged. Tests should check two things. Opening a shop must leave DBStore's row counts untouched. An NPC whose Name differs from its NpcKey must still get the right count for both online and offline players.